The shortcut icons that belong to the IO configuration tab do not respond when that tab is already open. Clicking one should still take the user to the intended page, as it does from any other tab. Instead, the click re-applies the same tab selection, no change is raised, and nothing happens. Shortcuts should work the same no matter which tab is currently selected.

Each of these shortcut click handlers, including cBtn_ShortcutIcon_11_Click through cBtn_ShortcutIcon_13_Click and the one before them, first checks whether the owning tab is already selected. If it is, the handler calls cBtn_Tab_Header_1.PerformClick() instead of setting the combo box index again, because setting the same index would not raise a change. The guard, however, compares m_Selected_Tab_Index against TAB_IDX.SYSTEM_SETUP. The button the guard clicks is header 1, and the main menu's selected tab now starts at TAB_IDX.IO_CONFIGURATION now that its private TAB0..MAX enum is gone in favour of a named TAB_IDX. So the tab these shortcuts belong to is probably IO_CONFIGURATION, and the guard tests the wrong member. With IO configuration already open, the handler falls through to the same-index path and the click is lost.

I am changing the guard in all four handlers to TAB_IDX.IO_CONFIGURATION rather than adding some other way to force a refresh, since the header-click workaround already exists and only the condition is wrong. A side effect is that when SYSTEM_SETUP is selected, these handlers no longer click header 1 and instead take the normal path. I should check that this is right for that tab and look for other handlers with the same pattern. A test should select the IO configuration tab, click each shortcut, and confirm that the target page actually appears. It should also confirm the shortcuts still work when they are clicked from a different tab.